The enum that selects which Sage application a user belongs to is named inconsistently across the framework. Some code says Compta, other code says Maestria, and commercial management is called Gescom. We want one clear naming for the accounting and commercial-management values and used everywhere: user lookup, password checks and connection. This keeps callers from guessing which name a given version expects.

In this helper, GetUtilisateurSage first tries the accounting mapper when the collection contains TypeApplicationSage.Compta. It falls back to the Gescom mapper only if no user was found, the collection contains TypeApplicationSage.Gescom, and HaveGescomInstalled() is true. The switch below picks the default user name and lookup delegate on the same two values: MaestriaDefaultUserName with GetUtilisateurSageComptaByName, or GescomDefaultUserName with GetUtilisateurSageGescomByName. Elsewhere the same accounting concept appears as Maestria, so the enum names themselves are what I am fixing. I'm moving to Comptabilite and GestionCommerciale rather than picking one of the existing abbreviations, because the full names are clearer and end the Compta/Maestria split.

Here the change is a pure rename. The lookup order, the installed-Gescom guard and the config properties stay the same, as do the method names that still say Compta and Gescom. Every switch and Contains call across the V2, V5 and V7 managers and helpers has to move together, or the build breaks. I should also check serialized or persisted enum names, since a string-based rename could break them. A test should confirm that a Comptabilite user resolves before a GestionCommerciale one, and that the fallback happens only when Gescom is installed.